The loop that hands each loaded texture to a viewer tile copies every pair into an extra local before using it. That copy adds noise without doing anything. Tidy the loop so it uses the iteration variable directly. Which tile each file lands on must stay exactly the same.

Inside the foreach over textureLoaders, the code assigns each element to tempPair and then reads only Value and Key from it. If an existing viewer is at the counter's index, it calls OnViewerReady; otherwise it starts the CreateItem coroutine. The copy looks like a guard against closure capture of the foreach variable. Neither call takes a lambda, though, and both get the Value and Key of the current iteration. Also, C# 5 and later gives each iteration a fresh variable. So the local buys nothing, and I'll pass textureLoader.Value and textureLoader.Key directly.

I'm not changing the counter logic. The first createdViewers.Count files still reuse existing tiles in order, and later files get new tiles. The createdViewers.Any() check is redundant next to the Count comparison, but I'll leave it alone to keep this change small. A test should load more files than there are tiles and check that each file is paired with the same tile as before, and that the extra files start creation.